This serializer no longer lines up with the rest of the protocol code. It sits inside the `Mist.Common` namespace, while the shared `ProtocolSerializer` partial class that holds the per-message `Read` overloads lives at global scope. It also turns server result codes 102, 103, 117, 118 and 154 into stale `NetResult` names. The class should join the same global partial class and call the shared readers. Those five codes should decode to the current results: app-version auth failure, missing app version, coupon already used, wrong coupon, and inadequate request. Without this, the project either fails to build or shows players the wrong error.

Right now the whole file is wrapped in `namespace Mist.Common`. So whatever partial class it declares is a member of that namespace, not of the global `ProtocolSerializer` that the other serializer files extend. Inside the message reader, the three repeated fields `changed_currency`, `changed_battery` and `create_item` each open a sub-item. They then call `global::Mist.Common.ProtocolSerializer.Read` with a typed null of `PlayerAsset` or `ItemInfoArgs` to decode one element, and close the sub-item. The per-type `Read` overloads, like the one for `BatteryInfoArgs` elsewhere, are private statics on the global-scope `ProtocolSerializer : TypeModel`. A call qualified with `Mist.Common` therefore points at the wrong class, and a split type is not what the other files expect.

The fix is to take out the namespace wrapper so this file contributes to the same global partial class. The three sub-item calls should then go to `global::ProtocolSerializer.Read`. I could leave the namespace in place and forward calls across to the global class instead. But the overloads are private, so only a member of that class can call them, and two classes with the same simple name would keep confusing readers. Folding everything into one partial class matches how the neighbouring files are laid out. Every other `Mist.Common` type reference in the file is already `global::`-qualified, so dropping the namespace should not change how `Mist.Common.NetResult`, `PlayerAsset` or `ItemInfoArgs` resolve. The `using` directives for `System.Collections.Generic` and `ProtoBuf` stay and simply move to file scope. The `#pragma warning` lines stay around the whole body.

The second issue is the integer-to-`NetResult` switch. Wire values 102, 103, 117, 118 and 154 currently map to `INVALID_STAGE`, `INVALID_ITEM`, `INVALID_LEVEL`, `INVALID_EXP` and `NOT_FOUND_ITEM_ID`. Those numbers now carry different meanings: `RES_AUTH_FAIL_APP_VERSION`, `RES_APP_VERSION_MISSING`, `RES_ALREADY_PENTALPHA_COUPON`, `RES_WRONG_PENTALPHA_COUPON` and `RES_INADEQUATE_REQUEST`. The other serializer files are being brought in line the same way, and one of them also maps 118 to `RES_WRONG_PENTALPHA_COUPON`, which agrees with this table. The old member names are probably gone from the enum or now mean something else. If they are gone, the old lines would not compile. If they remain, the client would show a stage or item error when the server actually rejected the app version or a coupon.

I am not re-deriving the surrounding cases. For example, 99 to 101, 104 to 106, 114 to 116 and 119 to 121 keep their current targets, and I only touch the five that moved. I still need to check the `NetResult` enum to confirm these five members exist with those underlying numbers. I also need to check whether any remaining case points at a removed name. I should grep for leftover `Mist.Common.ProtocolSerializer` references elsewhere, since they would break once this class leaves the namespace. Also, the `ProtocolSerializer` partial declarations need to agree on modifiers and base type.

For edge cases, the repeated-field loops must keep their StartSubItem and EndSubItem pairing. A typed null must still make the callee create a fresh instance. The global `Read` overloads create the object on first field and also after an empty body, so empty sub-messages still yield a non-null element in the list.

A test should feed the reader a payload with several `changed_currency`, `changed_battery` and `create_item` entries, including an empty one, and check the list counts and field values. It should also decode result codes 102, 103, 117, 118 and 154 and assert the new enum members, plus one neighbouring code such as 104 or 119 to show nothing else moved.